The project does not compile. The random-number function classes, along with many other expression, block and compute-node classes, assign to instance members such as `this.minValue` and `this.maxValue` in their constructors and read them later. Those members are not declared anywhere, so the build stops with errors about unknown members. The goal is a clean build, with each class keeping the values it is constructed with and its current behaviour unchanged.

In RandomFunction, RandomIntFunction, RandomIntParamFunction, RandomIntBoundedFunction and RandomParamFunction, the constructor takes `minValue` and `maxValue` as `CodeDomAdapters.Expression` and stores them with `this.minValue = minValue`. The classes are partial, so a field could exist in another part. But the same pattern breaks across the codebase: `aref`, `body`, `items`, `queue`, `Upper`, `Lower` and others. That points to the field declarations simply being absent rather than sitting in some companion file. The smallest correct fix is to declare each missing field privately in the class that uses it, typed to match what the constructor assigns. In this file that is `global::CodeDomAdapters.Expression` for both bounds. The fully qualified `global::` form avoids clashes with the local `Core2` alias and with any other type named `Expression`. I could instead add auto-properties or a shared base field. Properties would widen the surface for no gain, and a base field would couple three unrelated bases (GeneratorBlock, DelegatingProcess, ContextualNode).

Edge cases: if another partial part of one of these classes later turns out to declare the same member, the compiler will report a duplicate definition. The other partial parts still need a look. Field names must match the existing usages exactly, including casing, since some classes elsewhere use `Upper`/`Lower` or `Arg`. The other affected files need the same treatment, each with its own types (`long`, `int[]`, `DataUnit`, nested outer-class references). A test should confirm that the solution builds and that a constructed random function emits code using the supplied min and max expressions in the right order.